In ExternalViewRenderer's teardown of the external view object, the local holding the prefab's effects system is named `componentInChildren`, a generic name that says nothing about its role. It should be renamed so the unload-before-destroy step reads clearly to maintainers. Behaviour must stay exactly the same.

When `externalViewGameObject` is non-null, the teardown fetches an `IHxFxSystem` with `GetComponentInChildren`, calls `Unload()` on it if one is found, clears the local, then calls `DestroyImmediate` on the GameObject and nulls the field. The comment above it explains that the effects system is unloaded before its GameObject is destroyed, but the local is called `componentInChildren`, which only echoes the lookup method. I'm renaming it to `effectsSystem` so it matches what the comment describes. This is a purely local rename.

Control flow, the null check and the order of unload then destroy all stay the same. I'm keeping the redundant `effectsSystem = null` assignment rather than tidying it here, because that would go beyond a rename. Nothing outside this block refers to the local, so no other code needs to change. Existing tests, if any cover this teardown, should pass untouched. The behaviour worth pinning down is still that `Unload()` runs before `DestroyImmediate` when the prefab contains an effects system.